The production handler view model lacks storage for much of the state it presents: the report type list, several production row collections, the selected production row, a number of on/off flags, two visibility values and two text values. Without declared fields to hold them, the handler cannot keep this state. It should build and keep that state between calls so the harvested-production views work.

HarvestedProductionHandler is split across several partial files, and this part currently opens straight into the Helpers region with no instance fields. The properties and helpers that read and write report types, production rows and view flags probably expect private fields. Those fields do not exist yet, so they have nowhere to live. The fix is to declare them at the top of this part: one ReportTypeList, three ProductionRowCollection fields, one ProductionRow, several bools, two Visibility fields and two strings. The field names are unclear, so each one has to match exactly what its accessor uses.

I am keeping the fields in this part, next to the code that probably uses them. The sibling part that holds the summary-row state gets its own fields in the same way, so neither part becomes a catch-all. Two fields in different partial files must not share a name, because that would break the build. A build, plus a check that setting each bound property raises a change notice and reads back the same value, should cover this.